When a client's PAN record has an empty or null pfxExpiryDt, the expiry check throws an exception and the operation fails instead of continuing. A missing or unparseable expiry should count as expired, so that flow goes on as it would for a lapsed certificate.

The method fetches the PAN row through usp_co_dsc_ClientPANList with QType 202. It then calls Convert.ToDateTime on the pfxExpiryDt column's string form and returns false when that date is still in the future. Convert.ToDateTime on an empty string throws a FormatException. A DBNull column turns into an empty string through ToString, so it throws too, and the code's own comment already admits this. An exception is the wrong outcome. A missing expiry means no usable certificate, which should behave the same as an expired one.

I'll switch to DateTime.TryParse and require both a successful parse and a date at or after DateTime.Now before returning false. Anything that fails to parse then falls through to the same path as an expired date. Parsing still uses the current culture, so culture-dependent behaviour stays as it is. Wrapping the call in try/catch would also work, but TryParse is simpler and doesn't depend on exceptions for control flow. Tests should cover a future date returning false, and a past date, an empty value and DBNull all falling through without throwing.